The registry read code in RegistryAccess is hard to follow because its names say nothing about what they do. The sentinel field `_unique` is really the marker for a value that does not exist, and the local `ret` is the result being returned. A reader has to trace the code to learn this. Please rename them so the intent is plain at a glance, in line with the naming cleanup under way elsewhere in the hardware code. Registry read behaviour must stay exactly as it is.

Right now RegistryAccess has a private object field, `_unique`. It is passed as the default to `subKey.GetValue`, and null data is also coalesced to it, so a missing value and a value whose data is null both end up as that sentinel. After that, `GetValueKind` is called only when the value is not the sentinel, because it throws for a missing name. The switch then fills in the `RegistryValue` and a local `ret`, which is returned at the end. The comment already says "private sentinel", but the name `_unique` only says the object is distinct, not what it stands for. `ret` is a common but vague abbreviation.

I'm renaming `_unique` to `_missingValue` and `ret` to `result`. I'll keep the sentinel pattern instead of switching to something like a `GetValueNames` lookup. The object-identity check is cheap and already avoids the throwing call, so changing the mechanism would go beyond a naming pass and risk altering behaviour. The code treating null data the same as a missing value also stays as it is; this is not the place to revisit it. The same pass renames the `v` parameter of `MapVersion` to `version` and uses `nameof` for the null-argument name. That makes the exception's ParamName "version" instead of "v". It is a small observable difference, so I should check whether any caller or test matches on it.

Since both renamed names are private or local, nothing outside the class should need to change. Existing tests should pass untouched. It's still worth pinning down with a test that a missing value returns null without throwing, and that DWord, QWord and String values come back with the right `ValueType` codes.